The query editor presenter is out of step with the data-model API it drives. It still relies on old shapes: a removal flag on preview attributes, plain setters for names, join sides and sort direction, a target/source pair on join conditions, a parameterless calculated attribute, and an items-changed notification for environment refreshes. The presenter needs to work against the current model again. Showing hidden attributes, renaming, changing join type and sides, flipping sort direction and adding calculated attributes should keep behaving as before, each as one undoable command.

The presenter code treats a preview attribute as hidden when its `Removed` flag is set. It calls `TryGetParentScopeGroupByOperation` directly on the scope root. It writes names, join sides and sort direction through plain properties or property handles such as `JoinCondition.TypeOf` and `AttributeSort.IsDescending`. It also builds a `CalculatedAttribute` with no arguments. Each of these assumes a model surface that has moved. Visibility is now expressed as `IsVisible`. Properties are written through named property descriptors. Join conditions have `LeftSource` and `RightSource` typed as `DataSource`. Sort is an enumeration, not a boolean. In the related files the same pattern shows up: hidden attributes are made visible by setting `IsVisible`, and the calculated attribute constructor now takes a second argument. So the work is mostly translating each call site, not redesigning anything.

For showing missing attributes, I keep the logic the same and only invert the test: scope is "disabled" when no attribute in `missing` is visible. `All` on an empty sequence still yields true, and I keep that deliberately because the comment relies on it. The existing comment still talks about clearing "Removed flags", so it probably wants rewording in terms of visibility. The parent lookup is only available on `AbstractTableOperation`, so I cast with `as` and use a null-conditional call. If the root is some other kind of table operation, the group-by step is skipped rather than throwing. That is the least surprising fallback, but it is worth checking which root types actually occur here.

For the setters, I route renames, join type and sort direction through `NamePropertyDescriptor`, `JoinTypePropertyDescriptor` and `SortPropertyDescriptor`. Going through descriptors is probably what keeps the change recorded inside the surrounding `Command.Execute` for undo. I could assign the properties directly, as the join-side code does, but I want the descriptor path wherever the model offers one. The rename lambda returns whatever `SetValue` returns, so I should confirm that value is a sensible command result. The join type still casts the presenter-side value straight to the model's `JoinType` enum, which only holds while the underlying values line up, as the comment already warns. Sort direction is mapped explicitly: `DSSortDirection.Descending` goes to `Sort.Descending` and everything else to `Sort.Ascending`.

Join sides are the riskiest part. `target` becomes `LeftSource` and `source` becomes `RightSource`, and both are cast with `as DataSource`. Anything that is not a `DataSource` silently becomes null, so I need to confirm callers only pass data sources. The lambda now returns null instead of `CommandResult.Empty`, which should be checked against how `Command.Execute` treats a null result. Both assignments still happen inside one command, so a single undo restores both sides together. The environment refresh now goes through `NotifyEnvironmentChanged` with `RefreshLocalPreview`, which matches what the event is about better than an items-changed call.

When adding a calculated attribute, I pass the combine operation and `NewAttributeLabel` to the constructor. Then I select the single preview attribute that is not owned by a `CombineSources`. Ownership is judged by the nearest parent table operation instead of a `DataTable.Operation` chain, and the comment should say "operation" accordingly. `Single` still throws unless exactly one such attribute remains, so that invariant has to hold after `MovePreviewAttributesAfter`.

Tests should pin the following behaviour:
- Hiding every attribute in a scope and then showing the missing ones also reveals the enclosing group-by scope's attributes.
- An empty missing set counts as disabled.
- A root that is not an `AbstractTableOperation` does not throw.
- Rename, join type, join sides and sort direction each take effect and undo in one step.
- Left/right end up matching target/source.
- Adding a calculated attribute selects exactly the new non-combine preview attribute.